When users are moved into an organisation's OU, any user whose name contains a comma (for example "Smith, John") is not moved. The rest of the domain moves as expected. Display names in "Last, First" form are common, so these mailboxes get left behind. They should move like any other user, and the test directory needs such a user so this stays covered.

The test directory server seeds slapd with mailboxes and groups in alpha.test and beta.test, plus the Org1 OU. None of those users has a comma in its CN, so nothing exercises DN escaping. The likely cause of the failure is that the target DN is built by joining the raw cn onto the OU. For "Smith, John" that gives a DN whose first RDN ends at the comma. The fix in the move code probably escapes the RDN value, and that code still needs a look. In this file I only need data that shows the problem.

I'll add a user stored as CN=Smith\, John under Users, with cn "Smith, John". It gets a mailNickname and homeMDB like the other mailboxes, and its mail address is john@gamma.test. I'm putting it in a separate domain on purpose: the existing assertions count users per domain, such as "Retrieved= 4 users", and adding it to alpha.test would change those counts. The doc comment has to say a third domain is seeded. The test should move gamma.test into Org1, expect exactly 1 moved, and check that CN=Smith\, John now exists under the org OU.